Pasting ladder circuits from the clipboard is broken for both block-unit and cell-unit data. The paste path reads the copied data but never hands it to the step that inserts it, so nothing useful gets pasted. Copy/paste and drag-move of circuit blocks and cells should work again, including Shift drag-moves, and the cursor should end on the pasted range. The paste code should also build against the current argument-grid and element-creation types.

Right now `Paste` reads `copyPasteData` from the data object and then builds `newProc` lambdas that call the block insert step with only the position, `deletePosTupleList`, `bShitPress` and `translateRequest`, and the cell insert step with only the position. The clipboard content never reaches those steps. I will pass `copyPasteData` into each call, cast with `as` to `CopyPasteBlocks` or `CopyPasteCells`. Each step returns early on null, so data of the wrong kind does nothing instead of throwing. I prefer an explicit argument over a field because the value is a local captured by the lambda, and an argument keeps the insert steps independent of `Paste`'s state.

The block step has to do several things:
- After `PasteToBlocks`, put `CopyPasteBlockList` back in order, since that call reverses it in place. Otherwise a second paste would come out reversed.
- On a drag move, delete the source after the paste, while its ids are still valid. With Shift, delete its rows; otherwise clear only its elements.
- Set `blockId` and `viewPos` to the top pasted block.

Separately, `SetVariableInPouCell` should hold the result of `GetPouCompositeArgGridByViewPos` as `ArgGrid`, which is probably what it returns now. The `is VariableArgGrid` check stays the same.

The overwrite checks should compare against `LadderModeler.CreateElementPosition.DisableCreateElement`. Tests should cover:
- block paste landing with the cursor on the first pasted block;
- a repeated paste keeping its order;
- Shift versus plain drag-move;
- cell paste.